Users need the "disallow joins" and "allow joins" commands to work. Today those command names are not handled by the command dispatcher. They should behave exactly like the existing custom disallow and allow commands. The element filter that is meant to pick walls also behaves wrongly: it can throw on elements with no category, and it lets non-wall elements through. The build also needs to compile against the renamed browser member.

The dispatcher switches on the action string. "commandCustomDisAllow" starts a transaction and calls DisAllowCustomTypeConfig, and "commandCustomAllow" calls AllowCustom. Neither "commandDisAllowJoins" nor "commandAllowJoins" has a case, so those commands probably fall through to a default and do nothing. The join commands share the same behaviour, so I stack each one as a case label on the existing block rather than copying the body. One thing still needs a look: the transaction name comes from CustomMLang.GetString(action), so a string resource probably has to exist for the new action keys.

The category filter uses `||`. When Category is null, the right side still runs and dereferences null. When Category is not null, every element passes, walls or not. Changing it to `&&` makes the condition mean what the comment says. The inner wall check then always holds, which is redundant but harmless. Separately, the element browser now exposes `bidBrowser` instead of `BidBrowser`, so the property access has to be updated for the code to compile. Tests should check that both join actions reach the same handlers as their custom counterparts. They should also check that elements with a null category or a non-wall category are skipped without an exception.